KingdomState still calls the old member names of the population and turn services. The population and turn services have had their public members renamed and merged, but this class still calls the old names: the tourist check, food and material storage limits, upkeep totals, visitor spawning, the status summary, policy costs and availability, and the unlock conditions. I want every one of these call sites pointed at the current members so the project compiles. Each calculation must still read the same quantity it read before, so turn advancement, surplus selling, upkeep and decree costs behave exactly as they do now.

KingdomState leans heavily on [Shared].Population and a little on [Shared].Turns. It uses them for the per-turn tourist counter in AdvanceTurn, the food and material caps that trigger surplus selling, the two upkeep functions, the workshop bonus and production modifier in SpawnVisitors, the district count in the status summary, most of the CityPolicy cost table and availability checks, and two unlock conditions. Those services now expose a different set of member names. Every old call here (IsTouristSeason, GetFoodCapacity, GetDistrictCount, GetBuildingCount, CountBuildingsInCategory, GetConstructionCount, GetUpkeep on Turns, and the rest) points at something that no longer exists.

The fix is mechanical, but I can't rename one call at a time without thinking, because several old names collapse into one new member. ProductionBonus and GetTourismValue here, and SalesBonus in the workshop code, all become Points. GetCityBuildingCount and GetBuildingTotal both become CountActiveBuildings. CountDistrictsInZone, and CountDistricts elsewhere, become CountPolicy with the same DistrictZone argument. If those old members really returned different values, merging them changes behaviour. I need to confirm in the population class that each merged group was already one underlying value, and that only the names converged. The same caution applies to the capacities: GetFoodCapacity and GetMaterialCapacity map to GetTier1Cost and GetTier2Cost. Those names are unclear for a storage limit, so I'll check that they return the caps surplus selling expects.

I'm updating call sites and not adding forwarding shims under the old names. The other callers of these services, such as the workshop manager, the citizen population and the town screen, still call the old names too and move to the new names as well. Shims would leave two vocabularies for the same data and invite drift. A single consistent API is cheaper to maintain.

GetBuildingCount becoming GetMaxLevel needs the most attention. It feeds the Workshop bonus in SpawnVisitors, the Healthcare check (Hospital below 1) and the CityGuard check (Guardhouse below 3). I keep those thresholds exactly as written. They only stay correct if the old count was in fact the building's level, so I'll verify that before moving on. The citizen code indexes a five-element table with the same value for prisons and similar buildings, which suggests a level-style range, but that still needs a look. I'm leaving the GrandFestival guard, which is unavailable when CountResearched() equals 1, and all the multipliers in the cost table unchanged.

In the cost table, TourismPromotion, CommercePromotion and IndustryPromotion switch to CountCategory with the same BuildingCategory values. Patrol, Curfew, GrandFestival and CityGuard switch to CountResearched with their squaring and factors intact. ConstructionRush switches to CountUpgrading. GetUpkeepCost will add [Shared].Turns.GetTotalValue() in place of GetUpkeep(), and GetBaseUpkeep will use Population.TotalBuildingValue(). Both need checking that they still return the recurring costs the comments describe, per turn and per season. The Kingdom, Military, Satisfaction and Stats calls stay as they are.

For tests, I'd fix a saved game state and assert that the results match what the old build produced for that state. That covers GetUpkeepCost, GetBaseUpkeep, every CityPolicy cost, and the availability of NobleFavor, GrandFestival, Healthcare and CityGuard. It also covers the surplus food and material amounts sold in AdvanceTurn, and whether the tourist counter increments. The unlock checks are worth pinning too: the noble-facility limit will use Points >= 5 and the district condition uses a count greater than 3. Pinning both boundaries, one step on each side, would catch any semantic shift hidden behind the renames.